The tests that run a game scene in-process share state left over from the previous test's run, so coroutines may not be hosted. The BGM crossfade test also fails because it checks volume too early. These tests should pass reliably no matter what order they run in.

Each test acts as a fresh process, but GameUtils keeps a static isFirstInit flag. After an earlier test has created a GameUtils, the next test's GameUtils is no longer treated as the first one. It then probably doesn't host CoroutineMgr's coroutines, so fades and other coroutine-driven behaviour stall. I reset that private static to true through reflection before setting paths, because the old scene and its GameUtils are gone anyway. Adding a public reset hook to GameUtils would be an option, but this is a test-only concern, so I keep it in the test.

The crossfade test runs a fixed 20 frames and then expects next.volume to be 1. Each frame's WaitForSeconds(0.01) finishes within that frame, so the fade moves 0.01 s per frame, and a 0.5 s fade needs 50 frames. I run until the old bgm stops playing, with a cap of 60 frames. Then I assert that it has stopped and that the new track is at full volume.